Restoring a motor calibration backup puts back each joint's calibration offset and absolute-accuracy values, but not its Enabled flag. Joints keep whatever enabled state they were last given. After a restore, each joint's enabled state should match the backup too, so the restore fully undoes changes.

RestoreCalibration walks the current motor's calibrations. For each one it looks up the backed-up entry with ByJointId on the backup's MotorCalibrations and copies back CalibrationOffset and AbsoluteAccuracy. Its summary says outright that Enabled flags keep whatever they were last set to. So if a user toggles a joint's Enabled state and the wizard then falls back to the backup taken by BackUpCurrentCalibration, the offsets revert but the enabled state does not. The result is a calibration set the user never had.

The fix is to copy Enabled from the same backup entry in the same loop, and to reword the summary so it says all three values are restored. I'm not adding a separate pass or touching BackUpCurrentCalibration. That is probably unneeded if it already copies Enabled, but I still need to confirm it does. A test should toggle Enabled on a joint, trigger the restore, and check that Enabled matches the backup along with the offset.